Several broker paths misbehave around inheritance and eager child loading. Persisting a one-table-per-type subtype whose own column is a property listed after the inherited fields gives the wrong value for that column. A collection loaded eagerly comes back short when some children are already in the identity map and caching is off. Deleting a subtype removes its parent row first, which breaks subtype tables that reference the parent. All three need fixing and test coverage.

The shared test model set has one one-table-per-type pair, Person and Employee, where Employee's own column is a public field. Nothing in it has a subtype column stored as a property, and nothing has two entities that load each other. In the broker, the insert/update numbering still bumps paramIndex for columns declared by another type, even though those columns get no parameters. The eager child loader adds a child to childIdsAndTypes only when caching is on and the child type is cacheable. It adds to retrievedEntrys only for children it builds itself, so children already in the identity map drop out of the collection. Delete recurses into ParentEntityStorageDefn before deleting the subtype row, the same order as Persist, when it should be the reverse. My broker fix skips foreign columns without using up an index, records every child in both places, and moves the parent delete after the subtype delete.

To pin these down I add models to this file. Manager is a one-table-per-type subclass of Person with a Team property. A property is probably ordered after the inherited fields, so its index would drift under the old numbering. Team and Player reference each other: Team holds an eager Players collection and Player holds a reference back to Team. The tests check that a Manager's Team round-trips. They check that after reading players first, the team reached through a player still has both players. They check that a team found through a join on players has a full collection on every row. Manager, Team and Player also have to join the test table type list so their tables are created.